A spline follower misbehaves at the ends of its path. One moving forward stops short of the true end. One moving backward from the end reports reaching it at once, never at the start. A follower with no spline assigned throws on start. Both ends should be reached exactly and reported once.

Today, once the start-up coroutine finishes waiting and calls InitPosAndRot, it sets Spline.enabled=false outside that block. Per the existing comment, this runs even with no Spline assigned and throws. I move the disable inside the block, which is probably the one guarded by the spline being present, so a follower without a spline just starts moving. The end check is worse. With Clamp, any mTF at or above 0.99 fires MoveOver, whatever the direction. A forward follower stops just before the true end. A backward follower that starts at InitialF 1 is "over" on its first update.

I make the check depend on dir. Going forward it fires at mTF >= 1, and going backward at mTF <= 0. I am relying on Clamp actually delivering those exact limits. The test should pin several things down. Both a forward follower and a backward one starting at F=1 on the same two-point spline report nothing after one second. Each then reports exactly one end. They finish near the far point and the origin. The forward one still faces along the spline.